The upgrade page reports "Upgrade successfully completed" and then starts a farm rejoin whenever the session holds a success flag. That flag can come from a task another admin page started, so unrelated work sets off a false message and an unwanted rejoin. The page should react only to its own upgrade.

Right now DisplayTaskStatus looks only at Session["TaskSuccess"]. If the flag is non-null and true, it shows the success message and goes on to rejoin the farm with the upgrade's mode. The flag is session-wide, and other pages that run a long task set it too. So if the admin finishes some other task and then opens this page, it treats that result as a finished upgrade. The rejoin is probably the worst part of that.

I'll add a check that LongRunningTask.Instance.OriginatorUrl equals Request.RawUrl, so the page acts only when it started the last task. I prefer this over clearing or renaming the flag per page, which would mean editing every page that sets it. The catch is that comparing against RawUrl is exact, so a different query string makes the check fail. I still need to confirm OriginatorUrl is recorded from RawUrl when the task starts. Tests should cover both cases: a flag set by another page leaves this page quiet, and a flag from this page's own upgrade still shows the message and rejoins.